Section style-property commands can only set a value on the chosen sections. There is no way to drop a section's own value so that it falls back to the document's value again. Page setup and similar dialogs need this to undo a local override cleanly, without copying the document default onto the section.

Today ChangeElementsStylePropertyCommandContext always carries a value, and ChangeSectionStylePropertyCommandContext only offers constructors that take a TProperty newValue. "Use the document's value" can therefore only be expressed by writing that value onto the section. That pins the section, so a later change to the document default no longer reaches it. The base constructor already accepts a ValueBox<TProperty>, so passing a null box is a natural way to mean "no value, clear the local one". I add a protected base constructor that does exactly that and keeps the elements list. I also add a public section constructor that takes only the document and the sections.

The cast on null is needed so overload resolution picks the ValueBox overload and not the plain TProperty one. I still need to check that the command's execute path treats a null box as clearing the local value rather than setting a default. Undo should then restore the previous local value. A test should clear a section's property, change the document default, and check that the section follows it, then undo.